Several local variables and private fields have names that misstate what they hold, which makes the code harder to read. In the nearest-search loops, variables called `status` actually hold a `RiumCharacter` or a `RiumAttribute`. A distance is stored in `i`. Squared thresholds are named "sqrt", and one carries a "Mmax" typo. These names should say what the values are, with no change in behaviour.

In the two nearest-search routines, each loop fills `raycastBuffer` with `Physics.OverlapSphereNonAlloc` and then fetches a component into a local named `status`. In one loop that component is a `RiumCharacter`, and the code even calls `status.GetStatus()` on it. In the other loop it is a `RiumAttribute`. Calling both `status` is easy to confuse with the real status object, so I'll rename them `character` and `attribute`. Elsewhere, `RiumCharacter` keeps a distance to `targetFood` in `i`, which looks like a loop index, so that becomes `distance`. In `RigidObject`, the fields are named `sqrt…` but the summary comment and the `Start` code both show they hold squared values. They become `sqr…`, and the private `sqrtDamageMmaxSpeed` typo is fixed along the way. I'm leaving the public `damageMmaxSpeed` alone. It is probably serialized, and renaming it could drop values already set in the inspector.

This is purely a rename. The conditions, the `nearestDistance >= distance` comparison and the 1.25f eat threshold all stay exactly as they are. I need to update every use of each renamed local or field, including the `Mathf.InverseLerp` calls in `RigidObject`, or the project won't compile. No new test is needed beyond a successful build. Existing checks on the nearest ally and nearest pickable item should keep returning the same results.